When the user presses OK in the tolerance dialog, it parses the tolerance box a second time, even though the box's TextChanged handler already does that. The OK path should just pass on the value that typing last accepted, so one place decides what the tolerance is. The same applies to the sibling dialog.

Right now the OK handler first sets param["tolerance"] to 0. It then calls Converter.StringToDistance on ToleranceBox.Text inside a try, and in the catch it falls back to dToleranceBoxText. That field is the last value the converter accepted while the user typed, 0.001 if nothing valid was ever entered. So TextChanged already keeps a parsed copy, and OK repeats the parse. When the text is readable, both parses should give the same number. When it is not, both paths end at dToleranceBoxText. The duplicate is noise and could drift from the typing logic. The simplest fix is to assign dToleranceBoxText directly and drop the try/catch and the 0 placeholder.

I still need to check that TextChanged updates dToleranceBoxText whenever text is filled in programmatically too, not only when the user types. Otherwise OK could return a stale value. I'll update the field's doc comment to match, and make the same change in the other dialog, which uses the HostMgd converter. A test should type valid text and then invalid text, press OK, and expect the last valid value. It should also press OK on an untouched box and expect 0.001.